The helper classes in the phone-interface data layer have opaque names such as InstanceHolder0247, SingletonHolder80, Sentinel0323 and ProtectedSelfHolder134. These names say nothing about what the classes do, so reading the query-building code means jumping to each helper to learn its purpose. I want those helpers to carry names that describe their job, such as formatting an object as text or evaluating a DataTable expression. Every call site across the affected files should use the new names, and runtime behaviour must not change.

In this file, two methods build a filter string. They check eid, bdate and edate and append StringResources fragments wrapped around preHandle(...) values. The date values go through InstanceHolder0247.Format, which turns an object into text. That text is trimmed, compared with the empty string, and passed to preHandle. The method is fine; only its owner's name is unclear. Other files in the same namespace also call SingletonHolder80.Format/Combine, Sentinel0323.Compute, ProtectedSelfHolder134.Fill and SentinelHolder39.Query. The names hide intent everywhere.

I'm doing a pure rename rather than wrapping the old classes in new descriptive facades. Facades would keep two names alive for one thing and leave the call sites just as opaque. The new names follow what each class does at its call sites: InstanceHolder0247 becomes ObjectTextFormatter, SingletonHolder80 becomes SingleArgFormatter, Sentinel0323 becomes DataTableExpressionEvaluator, ProtectedSelfHolder134 becomes QueryTableFiller, and SentinelHolder39 becomes DataTableQueryRunner. In this file only ObjectTextFormatter applies. Each of the eight conditions and arguments here keeps the same expression shape, and the conditions themselves stay as they are, including the == "" comparison. Fixing that comparison is outside the scope of a rename.

The class declarations themselves need renaming, and every reference in the project has to be updated. A search for each old identifier should come back empty, or the build breaks. I should check whether anything refers to these types by string, such as reflection or config. A test should confirm that the generated SQL text for a given set of eid/bdate/edate inputs is byte-identical before and after, and that the build compiles with no leftover references.